After the calibration test finishes and derotates the dome, the azimuth counter is still zero where home first showed during calibration, not where the cable hangs straight. Later tests then start from a skewed azimuth reference. The test should leave both counters zeroed at the straight-cable position, as a user would after calibrating.

In its cleanup, the calibration test calls Dome_Derotate. It then waits until DomeRotateCounter is 0, the DomeAction_List is empty and the dome is no longer slewing. That brings the cable counter back to straight. The azimuth counter is a separate matter. Calibration zeroed it at the spot where home first showed, so after derotation it still holds that offset relative to the straight-cable position. Any test that runs afterward and relies on azimuth 0 meaning "cable straight" inherits the skew.

I'll copy what Config's Reset Dome Az Counter does, on the UI thread. That means setting MySettings.Default.Def_Dome_Counter_Az to 0, calling card.CardResetCounter on the az-counter role number, and setting myDome.DomeAzCounter to 0. Clicking through the Config form would mean opening and closing it inside a cleanup block, which is heavier than needed. The ConfigTests case gets a matching cleanup: it derotates, waits until idle, and clicks Button_Reset_Dome_Counter, so both tests leave the same state behind. Test order still matters, so I should check that each test's expectations hold no matter which one runs first.